Every game mode tells the scoreboard loader which result screen to show with a bare number: 7 after multiplayer races, 4 after single-player ones. Readers can't tell which screen is meant, and renumbering the screens would silently break these calls. The calls should name the intended screen.

In ModeTestPVP, both the wreck path and the race-end path call StageMaster.current.loadScoreBoardInSec with a delay (10f after a wreck, 5f otherwise) and the literal 7. ModePvp, ModePvpInvite and ModePve do the same. The single-player modes (Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun) pass 4. From where they are used, 7 is probably the multiplayer finish screen and 4 the ordinary race-finished screen. Nothing in the code says so.

I'll use named constants on NaviInfo: UISCREEN_MULTIPLAYER_FINISH for 7 and UISCREEN_RACEFINISHED for 4. Putting them next to the other navigation info is better than a local constant in each mode, which would just copy the magic number around. The values must stay 7 and 4, so nothing changes at runtime. The delays stay exactly as they are. I still need to check the other screen ids NaviInfo uses so the names don't collide, and find any remaining literal callers in mode files I haven't changed yet. A test should confirm each mode still loads the same screen after the same delay.